The import window always reports success once the background import finishes, even when the import itself produced a failed result. The caller sees success no matter what the import returned. The command can also be completed more than once when the work routine and the window's closing or timer path both react to the end state. The outcome should be that the command is completed exactly once, with the real import result. A failed or faulted import must also stop the periodic status checks reliably.

The work routine sets mTaskStatus to End, marks MyImportWork complete, and then on the UI thread calls comm.Complate(true, null) unless the command was cancelled. So the success flag is hard-coded and ignores mTaskResult.Result. Separately, Window_Closing and the status-switch path both call mCommand.Complate(mTaskResult.Result) whenever the status is End, without checking whether the command has already completed. In the exception handler, IsCancel is set and Complate(false, null) is called, but mTaskStatus is never set to End. The comment there says the timer should stop rescheduling, so any code that keys off End probably keeps running.

I'll pass mTaskResult.Result into the success branch of the work routine. I'll guard both End-state completion sites with !mCommand.IsComplate instead of restructuring who owns completion, because several paths legitimately observe End and a guard is the least invasive way to make completion idempotent. In the catch block I'll set mTaskStatus to End so the End-status checks that follow see a finished task. I still need to check whether IsComplate is set synchronously inside Complate. If it isn't, the guard won't prevent a race between the timer thread and the UI thread.

For the timer, the constructor currently uses dueTime 0, so OnTimer can fire on a pool thread before the assignment to mTimer is visible. I'll construct it dormant and then start it with Change(0, Infinite) so the field is set before the first callback runs. Tests should pin down three things. A failed import result reaches the caller as false. Closing the window after completion doesn't complete the command a second time. An exception leaves the status at End with the command completed as false.